In the ShowButton property of this control, the getter and the setter each contain their own identical block that creates the "detalii" button. Behaviour is correct, but any change to the button, such as its text, its click handler or its starting visibility, has to be made twice and the copies can drift apart. One shared place for creating the button is wanted.

Right now ShowButton makes the button in two places. When _showButton is true, the getter creates btn on demand if it is null. When the setter receives true, it does the same if btn is null. Both copies set the text to "detalii", add btn to this.Controls, hook btn_Click and start it hidden. Setting the property to false drops btn and sets it to null. Nothing is broken, but the two copies are a maintenance hazard. I'll move the null check and the creation into one private helper and call it from both the getter and the setter. I'm keeping the lazy creation in the getter rather than removing it, because other code may rely on reading ShowButton to get the button made. The helper's comment will record the rule that there is at most one button, kept until ShowButton goes false.

Edge cases are unchanged. Setting true twice, or reading the property repeatedly, still leaves one button and one Click handler, because the check guards creation. A test should set ShowButton to true several times, then read it, and assert that the control holds exactly one such button and that one click calls btn_Click once. Setting false should still remove the button.